The Xamarin/.NET Android binding for the Tencent IM SDK has a stray "MELLERIO" name where the real SDK names belong. In the IContextFetcher interface, the Register attributes for Context, IsInited and IsOnline point their connector invoker at an assembly named MELLERIO. That is not the binding's assembly, so the invoker may not be found when Java calls into a managed implementation. These references should name the binding's actual assembly so the callbacks resolve reliably.

Today the three getters on IContextFetcher (getContext, isInited, isOnline) carry connector strings of the form "GetXHandler:Com.Tencent.Imsdk.Common.IContextFetcherInvoker, MELLERIO". The part after the comma is an assembly name. When a managed class implements this interface and Java calls into it, the runtime uses that name to locate IContextFetcherInvoker and its static handler methods. MELLERIO is not the assembly that holds this namespace, so the lookup probably fails at registration or call time rather than at compile time. That makes the fault easy to miss.

The same stray token shows up elsewhere in the binding. In those places it stands where V2TIMSDKConfig, V2TIMSDKListener and TIMSdkConfig belong: JNI signatures, managed type names and handler names. Those are being corrected alongside. For this file I'm replacing the assembly name with Com.Tencent.Imsdk, which I take to be the binding's assembly name; I still need to confirm it against the project's assembly name. I'm not dropping the assembly qualifier in favour of relying on the calling assembly, because qualified connector strings are the generator's convention for interface invokers. The handler method names and JNI signatures on these getters stay exactly as they are.

I also still need to grep the remaining bindings for any leftover MELLERIO or MelleRio tokens. A test should implement IContextFetcher in managed code, pass it to Java, and check that all three getters can be invoked without a connector resolution error.